Scripts reach shared game objects such as Gameplay through the long generic form ALRORIOSingleton<Gameplay>.I. This is noisy and inconsistent with how the classes are named elsewhere. Code should reach each shared instance directly through its own class, with behaviour unchanged, across all car and enemy scripts.

In CarProperties.OnEnable, Gameplay is reached twice through ALRORIOSingleton<Gameplay>.I. The first use is a failsafe that returns early when there is no instance. The second finds this car's position in allVehicles with System.Array.IndexOf, and that position becomes the suffix of the PlayerPrefs keys such as "Fuel" + carIndex. I want both uses to go through Gameplay.I. That matches the same switch in EnemyContainer, Boost, Fuel, CarContainer, finishCode and CheckPointScriptAdd, which also cover PPostGameStats, PComic and PHitscreenNotifications. One class is not worth leaving on the old form.

The risk is the failsafe. It only keeps working if Gameplay.I returns null when no Gameplay is active, just as the generic accessor does. I still need to check how Gameplay exposes I before relying on it. Nothing else in this method changes. A test should pin two things down. OnEnable must return early, with no exception, when there is no Gameplay instance. A car listed in allVehicles must still read the saves under its own index.